Permission checks across the app compare LoginController.Permission against bare numbers 1, 2 and 3. Nobody can tell from the number which role it means, and a typo lets the wrong users see the wrong data. These checks should read by role name: promoter, supervisor, manager.

In this file, the supervisor/promoter row is built only when LoginController.Permission is greater than 1. The Supervisor picker goes into column 1 only when permission equals 3. The Promoter picker's column and span also depend on whether permission is 3: column 2 with a span of 1, or otherwise column 1 with a span of 2. The same numbers appear in the sale logic, the city lookup and the user queries. Some of those compare prm_id directly with 1 or 2. I want every one of these sites to refer to a named permission on LoginController, so a reader sees "Manager" instead of 3.

The values behind those names must stay 1, 2 and 3 and remain comparable to the int prm_id column. The greater-than check must also keep its meaning. So the names should probably be integer constants rather than an enum, which would need a cast at every comparison. The grid layout should not change. A test should check that the constants equal 1, 2 and 3, and that a manager still gets the supervisor in column 1 with the promoter in column 2.